The viewport manager, the app's post-modal hook and the path helpers have been renamed across the project, and this file still calls them by their old names, so it no longer matches them. The modal file-chooser flow and the file-change monitor should keep working as before. The modal flow must still leave full screen, redraw, resume the game timing after the panel closes and restore full screen. The monitor must still log its banner and debug lines naming the watched file. The whole project needs to build and behave consistently again.

In the modal path, the code checks `a.ViewportManager.IsWindowed`. If the manager is not windowed, it sets `wasFullScreen`, toggles out of full screen, runs the panel, and then calls `a?.ResumeAfterModal()` on every path so play can pick up from the blocked time. The change-monitor code builds its banner and its "Setting modified time", "Not modified" and "was modified" messages with `PathUtil.ShortenPath(path)`. Elsewhere in the project the same members are reached through new names. The full-screen test on the viewport manager becomes `needsRefresh`, and `ExtractFileName` becomes `PathUtil.GetFileName`. This file has to follow.

I will rename at the call sites only and keep every condition, including the negation, exactly as it is, so the full-screen branch fires under the same state. Reinterpreting the logic is not my goal here. Why a full-screen check is now called `needsRefresh` is unclear to me, and I want to confirm that it reports the same thing the old property did. I also need to confirm that `ResetFixedStep` does what the old resume call did: it clears the accumulated time so the game does not try to catch up after the modal blocked.

One real risk is the path helper. If `GetFileName` returns only the file name while `ShortenPath` returned a shortened path, the log text changes. That probably only costs some detail in the logs, but I will check it. A test should show that the modal flow restores full screen both after OK and after cancel, that timing resets afterwards, and that the monitor still reports unchanged and modified files with the file's name in the message.